In the test host, UI actions such as clicking a button, typing into an input field, or setting a toggle or scrollbar run one engine step right after the UI callback. That step starts before the current frame has been finished. Scripted tests therefore see frame state that is stale or out of order, and track and prop placement after a start or restart does not match what a real frame would produce. UI-driven commands should complete the frame before stepping, the same way normal play does.

The command dispatcher handles "click", "type" and "set". For "click" it finds the Button by name and invokes onClick. For "type" it sets the text on the InputField and fires onEndEdit. For "set" it changes either a Toggle or a Scrollbar. Each case then calls Engine.Step() directly. The handlers run outside the frame loop, so any work they do, probably spawning or destroying objects or resetting the track, has not been settled when the next step begins. The fix is to call Engine.EndFrame() before Engine.Step() in each of the three UI cases. That closes the frame the handler ran in, and it keeps the fix local to the host rather than changing how Step behaves for every caller. I have not checked whether "key" or "wait" need the same treatment; I still need to look.

Tests should pin down exact positions that depend on correct frame ordering. One test builds a specific scene, waits, and checks that a destructive box sits at y 501.3. After running into it with LeftShift+W, that box should be gone, while the one at y 500 that the player stands on stays. Another test checks that every prop except WoodenBox_old1 stays above 500.65. The same test repeats jumps up to 30 times while the game is running, then checks that the track advanced more than 20 blocks. It then confirms that restarting shows "ran:0m" again.